The catalog page lacks controls that the new favorites tab needs. When the list is empty, nothing tells the user, and there is no visible way to ask for the next page. A live channel saved as a favorite behaves as it does on the live tab: clicking it only selects it and starts a preview, when on the favorites tab it should simply start playing. Live playback also needs to know which channels surround the chosen one, so the player can step between them. Favorites should browse and play as naturally as the other tabs.

Right now LoadMoreAsync sets _loading, turns on LoadingRing only when _items is empty, and advances _page after a successful page. The lines I'm working with never touch LoadMoreButton or EmptyMessage, so nothing gives an explicit "load more" action or an empty notice. Favorites are probably a short, user-built list, so a blank grid with no explanation is confusing. I'll collapse both controls when a load starts, so the button can't be clicked again mid-request. After a successful page I'll show the button only when _hasMore is true and the empty message only when _items is still empty. OnLoadMoreClicked logs CATALOG_LOAD_MORE with kind and page and starts LoadMoreAsync without awaiting it, the same way the other loads are fired.

The click handler treats every tile whose Kind is "live" as a preview target. That made sense while live tiles only appeared on the live tab. CatalogService now keeps each row's own kind, so a live favorite still carries Kind "live" on the favorites tab, and there the live-tab preview and "open full" flow doesn't fit. I'll narrow the preview branch to tiles that are live while _kind is also "live". Everywhere else the handler falls through to StopPreviewAsync and navigates to PlayerPage right away. I'd rather check the tab than drop the tile's own kind, because the player depends on the kind.

For channel stepping I'll add LivePlaybackContext in this file, holding the current tile, the channel list and its index. The code that builds it and the PlayerPage side that reads it still need wiring and a look. A test should check that the favorites page comes back uncached with mixed kinds. On the UI side, it should check that an empty result shows the message and that the button follows _hasMore.